When a legacy line is imported, the moment value comes out with the wrong units. Column 3 holds a moment, but it is converted as if it were a stiffness. Imported moment values should be converted correctly, so that loads read from old data are right.

When the legacy line is loaded, the code first calls InitInfos. It then reads NiveauApplication from column 2 with the DistanceCote conversion and ValeurMoment from column 3 with EnumDataType.Raideur. The existing comment already admits that the field holds a moment. So the value passes through the stiffness unit conversion, and the moment ends up scaled wrongly whenever the two conversions differ. The fix is to ask ParametreValueConverted for EnumDataType.Moment, so the conversion matches what the field means. Converting by hand afterwards, or rescaling the result, would only hide the mismatch. I also rewrite the comment so it describes the correct behaviour.

The flag columns 4 and 5 keep their current handling. A test should load a legacy line with a known column 3 value and check that ValeurMoment matches the Moment conversion of that value. Other callers that read moments with Raideur probably deserve a look too.